The analysis that decides whether a numeric variable slot is read before it is written gets it wrong when the first access is an in-place add produced by the cheap pass. That add reads the slot, so the result is reported wrong and later optimization can be miscompiled. The add must count as a read.

This routine answers whether a slot's prior value is observed. It returns true if the function contains any jump. Otherwise it scans from f.entry to f.end in order, returning true at the first LoadStr or LoadNum on the slot (chosen by isStr). When it meets an AddrVar for the slot whose consuming store matches the string-ness, it walks to that store. An AddNum on the slot, which the cheap pass emits, is skipped entirely. Yet AddNum reads the slot it adds to. So a function whose first touch of the variable is an AddNum can be judged as never reading it, and that is wrong.

My fix is to treat AddNum with c.a == slot like a load, but only when the slot is numeric. I put the check inside the same ordered loop, right after the load test, so "first access decides" still holds. AddNum before any store means a read. AddNum after a store that the AddrVar walk already handled does not change things. The comment above the loop should mention ADDNUM too.

A test should pin down a straight-line function whose first access to a numeric slot is AddNum; the routine must return true. A second test should cover a function where a store comes first, so I can see the existing store handling is unchanged. String slots must not be affected by AddNum. I'd still check that AddNum's operand a really is the target slot in every place that emits it.